If an upgrade is started while the wallet shows enough soft money, but that money was already spent on another device, the server finds it unpaid. The hangar should quietly drop the upgrade, report no result, and show no error popup.

The client checks affordability against its cached wallet of 25 000. So it can send `StartUpgrade` for "mech-1" while the server holds only 1000. The server then refuses the upgrade. The client probably treats that refusal like any other failure and raises a popup, which is noise for a stale-balance case the player cannot act on. What I want is for the callback to fire with null, the server balance to stay untouched, and no upgrade to be recorded.

I am pinning this down with a test next to the existing upgrade tests. It sets the server player's `softMoney` to 1000 and starts the upgrade from the "hangar" source. It waits for the answer, then waits once more for "popup:" on screen. That second wait gives a late popup the chance to appear before the assertion, so I probably need `WaitFor` to return rather than fail when nothing shows up. The test then asserts a null result, a server balance of 1000, an empty `upgrades` list, and no popup.